The point-of-interest state debug panel stores the current state config in a local called `current2`. The name says nothing about what it holds, which makes the radio-button selection logic harder to read. It should have a descriptive name, with the panel behaving exactly as before.

Right now the debug code reads the POI's reward/state mapping list through reflection via PointOfInterestRewardConfigMappingField. It projects the state names for the radio group and reads poiState.CurrentStateConfig into `current2`. It then uses configs.IndexOf to find the selected index, which is -1 when the current config is not in the list, so no button is selected. The name `current2` is unclear. It hides that the value is a state config, and the "2" hints at a sibling variable that probably isn't meaningful here.

I'm renaming it to `currentConfig`, which matches the property it comes from and sits well next to `configs`. I considered leaving it alone or inlining the property into IndexOf. A named local keeps the -1 comment attached to a readable expression. The variable is only used in the IndexOf call, so nothing else in this method needs to change. The -1 behaviour and the SetPOIToState call stay the same. No test is needed beyond confirming the debug panel still compiles and selects the right radio button.